The Live2D layer update command misbehaves in several ways. It accepts layers it should reject and may fail to reject a missing one. It reads the wrong duration field for MOVE versus MOVE2. Its layer images are never collected. It reports completion as soon as the first tween finishes, so a command running several effects lets the script move on while animations are still playing. The command should validate the target properly, time each move correctly, and signal completion only after all its effects end.

The validation check currently reads "not contained AND item is not CHARACTER". A missing layer passes unless its lookup happens to differ from CHARACTER, and an existing layer of any type passes. This command fetches the layer as LayerItem.LIVE2D, so the guard should throw when the layer is absent OR is not LIVE2D. The duration lookup in Move is also inverted. The existing comment claims MOVE2 has the extra field, but MOVE is the one carrying x and y ahead of its duration. So MOVE should read values[3] and MOVE2 values[2], and the comment needs correcting too. The playSpeed division stays as it is.

layerImages is declared but never assigned in the setup. I'll fill it from the layer's child Image components right after fetching the layer, so code that depends on it has data. Completion is the bigger issue. autoCompleteEvent is false, and OnCompleteTween fires InvokeCompleteEvent on every tween callback. So the first tween to finish completes the command, and later ones fire the event again. I could track tweenIds and check whether they are still active, but a plain counter is simpler. I'll set it to effects.Count at setup, decrement it per callback, and invoke only when it reaches zero. This assumes each effect starts exactly one tween that calls OnCompleteTween. I still need to check every effect branch against that. If one starts no tween, or more than one, the count drifts, and with zero effects the event would probably never fire.

Tests should cover three things. First, a missing layer and a non-LIVE2D layer both throw. Second, MOVE and MOVE2 each take their duration from the right index. Third, a multi-effect command completes exactly once, after the last tween.